The allocentric travel-distance count is too high: the first calculation after the map study adds the player's distance from the world origin as if they had walked it. The count should start at zero movement from wherever the player stands, so the recorded distance reflects real walking.

Right now CalculateDistanceTravelled adds Vector3.Distance between the player's position and lastPosition. lastPosition is a plain Vector3, so before the first call it holds the origin, and that first call counts the whole offset from the origin. The fix belongs in LocalLM_TravelDist. I'll make lastPosition nullable and fall back to the current position when it is unset, so the first call adds nothing and then records the baseline. The other option is seeding lastPosition in Start, but that would run before the player is probably placed where the trial begins. That could give the same spurious offset, so lazy initialisation on the first call is safer.

The AllocentricTests case still captures the value after the first call and adds sqrt(13) plus 1. That sum matches "walk -2", "turn 90", "walk 3", then "walk 1". The variable name fromOrigin no longer fits, so I'll rename it to first. Better still, the test should pin down that the first call contributes nothing, meaning the value does not change across it.